A newly placed radar graph draws its first axis pointing straight to the right, because its main axis angle defaults to zero. The graph should open with the product's intended default orientation, and that default should live in one shared place.

Today RadarGraph registers MainAxisAngle with a metadata default of 0d. The axis-point converter treats this angle as radians for the first axis and places each end point at cos and sin of the angle from the centre. With y growing downward, zero puts the first axis at three o'clock, which is rarely what a radar chart wants; the intended direction is probably straight up. I will take the default from a value in the shared Constants class, next to DefaultRadarAxisCount, which the converter already reads. A hard-coded literal in the registration would drift from the template, property editor or converter tests.

The catch is that WPF usually serialises only values that differ from the default. Graphs saved with the old zero default probably stored nothing and will now render rotated, so that needs a look. A test should check that a new RadarGraph reports the constant, and that the converter puts the first point at that angle from the centre.